The WinForms UI tests leave two behaviours unchecked. On the สด.22, สด.23 and ตพ.4 report screens, nothing confirms that pressing the print button with an empty year field is refused with a message asking for the Buddhist-era year ("กรุณากรอกปีพ.ศ."). For the active-duty account report, nothing checks that a man with two exception records is taken out of the balance only once. Both should be covered so that a broken guard or a double-count fails the build. The double-count matters most, because it would make the printed balances wrong without any error.

Right now each of the สด.22, สด.23 and ตพ.4 tests signs in, opens its form, sets txtYear to "2567" and only then calls button1_Click through Ui.Run, checking the messages and the printed output. The empty-year path never runs. I want one extra call to button1_Click right after the form opens, before the year is typed, and an assert that the collected messages contain "กรุณากรอกปีพ.ศ.". It should sit before the valid run so it uses the same open form. I use Assert.Contains with a predicate, not an exact match, so the test does not depend on what other text comes with the message.

The account report is the larger gap. The existing account tests drive the form through the Account helper with a callback that sets controls and clicks the button, then read the printed row with Printed() and V. I want a new Fact that picks "1989" in the cboYear RadComboBox and prints. As I understand the seed data, four men belong to 1989. One of them, 704, has two exception records (moved, then stationed), and 705 and 706 have one each. Counting each man once, the expected values are Amount1 4, AmountEx 3, Balanze1 1, and the same figures in TotalAmountEx and TotalBalanze1. If the report counted exception rows, AmountEx would be 4 and the balance 0, and the test would catch it.

I still need to confirm that the seed data really has those records for 1989 and that the second argument to Account, 1, picks the active-duty report. I'll also add a short comment naming which men are taken out, so the expected numbers make sense to the next reader. The test should assert that there are no messages and exactly one printed row, then compare the five fields as a sequence, so a failure shows all of them together.